Tidy up the service application code so that it reads cleanly. Some local names are vague or misleading, such as a long operation called "page" and "dts"/"service2" prefixes. There is also a temporary variable that is returned straight away. Behaviour must stay exactly the same.

In the proxy creation method, the code looks up an existing ApiServiceApplicationProxy by name in proxyService.ApplicationProxies. If there is none, it builds a new one from the ApiServiceApplication's Uri. The result goes into a local called proxy, which is returned on the next line. That local adds nothing, so I return the null-coalescing expression directly. The lookup and the fallback stay as they are, and so does the cast of serviceApplication to ApiServiceApplication. When the passed application is not that type, the cast fails exactly as it does today.

The same cleanup covers the other files. In the admin page, the SPLongOperation becomes longOperation, and the dts-prefixed locals get names that describe what they hold. In the feature receiver, service2 becomes serviceInstance. These are pure renames, so existing tests should still pass. A check that an existing proxy is reused and a missing one is created would pin down the behaviour.